The guide test on the home screen fails whenever the welcome tip's wording changes, because it compares the whole Vietnamese sentence. The test should only check that the arrow guide shows the welcome tip, so that editing the copy does not break it.

Right now the test waits until the world-map button "ButtonVuotai(Clone)" is copied above the overlay. It then takes the text of every ArrowGuide tip, keeps the single non-empty one and compares it with the full welcome sentence. What the test actually needs to know is that the home step of the guide is showing its welcome tip. The rest of the sentence, about exploring the Three Kingdoms world, is content that can be reworded or localised differently. Tying the test to it makes the test brittle without checking any behaviour.

I'll switch from Assert.Equal to Assert.StartsWith with "Chào mừng bạn đến với". The Single over non-empty tips stays, so the test still fails if no tip is shown or if more than one is. That prefix is specific enough to tell the welcome tip apart from other steps' tips. The click on the copied button and the world-map step that follows stay as they are.